List items that use the info-receiver behaviour only react to hovering. Moving the pointer over an item shows its data in the info panel, and moving away hides it. Clicking an item does nothing. Clicking should pin that item's data in the info panel and hand the data to handlers wired up in the scene, for example an equip screen's set-equip handler that accepts an object. Empty rows should ignore clicks.

Today InfoReceiverBase implements only IPointerEnterHandler and IPointerExitHandler. Enter sends the item's data to infoHandlerBase so it is shown, and exit calls OnHide. Nothing reacts to a press, so a scene has no way to find out which item was chosen. The data already sits in the object's ExpanderData, reached through _ExpanderData, which adds the component when it is missing. A click handler can therefore read the same source the hover path uses. I will add IPointerClickHandler with a virtual OnPointerClick, so subclasses can extend it. It reads _ExpanderData.Data and returns early when the data is null, because that is an empty row. Otherwise it calls infoHandlerBase.SetDataStack(data) to pin the data, with a null check on the handler, and then invokes a public onClick event.

For onClick I am using a serializable UnityEvent subclass carrying object, rather than a C# event or an interface lookup. Handlers such as EquipControl.OnSetEquip(object) can then be bound in the inspector, just like a Button's onClick, with no code coupling. The event class needs [Serializable] and a concrete type so Unity shows it. It is worth a look whether SetDataStack behaves properly when the exit handler's OnHide fires after a click, since the pinned data should not be hidden. A test should check three things: a click on an item with data invokes onClick with exactly that object, a click on an empty row invokes nothing, and a missing infoHandlerBase does not throw.